Searching for a stud's manager by beam UID quietly returns null whenever the king stud manager involved is not specifically a trimmer stud manager. This affects the general stud-manager loop, the left and right king managers of joined openings, and an opening's own king studs manager. One wrong-subtype manager anywhere on the search path makes the whole lookup fail, even when the stud exists and a later manager would have matched. Any king stud manager, whatever its concrete type, should be searchable by beam UID, so studs under those managers are found and the start-beam flag is reported correctly.

Today every king-manager branch of the search downcasts before it calls SearchStudManagerByBeamUid. This happens for studManager in the general loop, for opening.JoinedOpening.LeftKingManager and RightKingManager, and for opening.KingStudsManager, each cast with `as TrimmerStudManager`. The comments next to these calls already describe the failure. When the manager is some other subtype, the cast yields null and the call throws. The surrounding catch then turns the whole search into a null result. The cause is not a missing stud. The lookup method is only reachable through one concrete subclass, so the code forces every manager into that shape.

My fix is to call SearchStudManagerByBeamUid on the manager through its declared type and drop the downcasts. That only compiles if the method lives on the base king-manager type, or on something it implements. So the supporting change elsewhere is probably to move or declare the method there and have each concrete manager provide the search over its own beams. I prefer this to adding `is` checks with a fallback per subtype. That fallback would need repeating at four call sites and would still miss any new subtype. Catching the exception more narrowly does not help either, because a matching stud would still be missed. The bottom and top trimmer loops already declare BottomTrimmerStudManagerWithCustomBlock and TopTrimmerStudManagerWithCustomBlock as loop variables, so the casts there do nothing. I remove them to keep the call sites uniform.

Some edge cases stay as they are. The joined-opening branch does not null-check LeftKingManager or RightKingManager before the call. A null manager there still throws and ends in the catch. Only the KingStudsManager branch is guarded with `opening?.KingStudsManager != null`. The comments that explain the cast failure become stale once the casts are gone and need rewording. I also have to confirm that every existing subclass gives a sensible implementation, and that none returns a false match or leaves isStartBeam unset.

Tests should build an opening whose king manager is a non-trimmer subtype that owns the target beam. The search should return that manager with the correct isStartBeam, where today it returns null. They should also cover a joined opening where the left manager doesn't match but the right one does, and confirm the existing trimmer-manager lookups still return the same results.